This list view still uses the old web reference enums. It checks whether the licence is a rent system to pick the caption of the relating-order context menu item. It also takes the type it passes on as MiscType when an item master or item object is opened from the list. The licence's basic system type and the item detail windows now use other enums. The caption should follow the logon service's rental-system value, and a rent or sale row should open in the matching rent or sale detail mode, in line with the other lists.

Today the context menu setup compares `_currentLogonInfo.License.BasicSystemType` with `QuaraZo.NetHirePro.WebReference.EnumLicenceBasicSystemTypes.Rent`. A match gives the plain "contextMenuRelatingOrder" caption, and anything else gives "contextMenuRelatingOrder_Asset". When a row is opened, the code reads the text in `SubItems[4]` and compares it with the rent title resources. For item masters it picks `WebReference.EnumItemMasterBusinessTypes.RentItem` or `SaleItem`. For item objects it picks `WebReference.EnumItemObjectBusinessTypes.RentItem` or `SaleItem`. The result goes to `_formLauncher.MiscType` as an int.

The licence comparison has to match the type the property now carries. The other list files already compare against `WebReferenceLogon.EnumBasicSystemTypes.RentalSystem`, so I switch this check to the same value. The same test then decides rent wording everywhere. For the item types, the item object detail window takes an `Enums.Server.EnumItemTypes` as its `ItemType` and treats `Sale` as the sale case. So `MiscType` should carry `Enums.Server.EnumItemTypes.Rent` or `Sale` for both masters and objects. The cast to int stays as it is.

I could keep the two old business-type enums and map their values. That would leave a second set of values next to the one the detail form uses, and a wrong number would silently open the wrong mode. Using the single shared enum for both branches is simpler. It also drops the separate master and object enums, which this code only uses to mean rent or sale.

The title matching does not change. Any text other than the two rent titles still counts as sale, so amount rows still go down the rent path. Whoever reads `MiscType` in the launcher probably converts it back, and that needs a look to make sure it casts to `EnumItemTypes`. Other remaining uses of the old `WebReference` enums elsewhere also need a look. A test should check three things. A rent-title row and an amount-title row each give the `Rent` value, and any other text gives `Sale`. A rental-system licence gets the plain caption, and any other licence gets the asset caption.